The SDK's main entry point no longer lives inside its own namespace, so every panel that imports it as a namespace and calls it by its doubly qualified name fails to build. That includes the role picker, the revive panel and the platform callback. The game should compile again. The role picker must still show, resume and hide its banner and send the start-game log, and the other panels must keep sending their SDK logs as before.

Right now the role picker imports `GMGSDK` as a namespace. It reaches the SDK through `GMGSDK.GMGSDK.HasBannerShow`, `ShowBanner`, `ResumeBanner`, `HideBanner` and `SendStartGameLog`. Now that `GMGSDK` is probably a plain top-level class, that doesn't work. A using directive can't name a type, and the double qualification no longer resolves. `USDKUtils` is in the same situation in the other panels. I'll switch both imports to `using static` and collapse each call to a single `GMGSDK.` prefix. I could delete the using lines and rely on full qualification alone. But `using static` keeps the SDK dependency visible at the top of each file, and it still brings in any members or nested types that code elsewhere uses unqualified.

That second point matters for `BannerADPosition`. I'm not certain where that enum now lives. If it was moved into the class as a nested type, the static import keeps `BannerADPosition.选人界面` resolving, and I need to confirm this. The static import can also make SDK members collide with same-named members in the panels, so I'll check that `RoleUI` and the others don't declare anything like `HideBanner`. The remaining call sites in files not yet touched need the same treatment. The check is a clean compile, then a run-through on device. The role panel's retry loop should show the banner and shift `top` down once a banner exists. Disabling the panel should hide the banner. Starting with an owned role should send the start-game log, and reviving with item 4 should still send the consume log.